The boss fights have no automated coverage. Fatboy's dodging, the girl's call to attack, littleboy's snake hurting the teacher, and a knocked-out boss ignoring damage until it recovers are all untested. These should get tests that reuse the existing classroom test helpers instead of copying them.

The boss tests need the same setup and polling that ClassroomTests already has. EnterClassroom enters a stage through StageTests.EnterStage, then presses space and picks weapon A. WaitFor polls a condition in 0.05-second waits for up to seconds*20 iterations, then asserts the condition holds. The Weapons accessor finds the teacher's changeWeapon. All three are private static members of ClassroomTests, so a separate test class cannot call them. Copying them would let two versions drift apart. Moving them into a new shared helper class would mean rewriting every existing caller. Widening them to internal is the smallest change and keeps ClassroomTests as the single owner. The boss tests also call ClassroomTests.Aim, so I still need to check that it is reachable from outside the class.

The new tests should pin down several behaviours. Over five throws at fatboy's head, some are dodged, leaving hit points unchanged, and some land for exactly 20. The girl logs "all attack!" and a "roger that!" follows within a second. A snake burst appears inside the teacher's collider and costs him at least 10 hit points. A boss knocked to 0 hit points takes no damage until she is back at 100. Because WaitFor asserts rather than returning, a slow boss phase fails loudly, which is why the timeouts are generous.